A few spots in the competition dialogs use cryptic local names. The window-closing handler uses `w` and `c`, `ShowCompetition` takes a parameter `Id` in PascalCase, and the dialog close code uses `sf`. These names make the code harder to read and break our naming conventions. Rename them to descriptive camelCase names without changing any behaviour.

The `Closing` handler for the competition-states window casts the sender to `MetroWindow` as `w`. It then casts that window's `Content` to `CompetitionStatesControl` as `c`. If both casts succeed, it aborts the view model's `refreshThread` and sets it to null. `ShowCompetition` takes `int Id`, which reads like a property rather than a parameter. It looks up the matching competition with `Single` on `Competition.Id`. In the other dialog, the result of `FindAncestorByType<MetroWindow>` lands in a variable called `sf`, whose meaning is unclear. I'll rename these to `closingWindow`, `control`, `competitionId` and `metroWindow`.

This is purely cosmetic. The null checks, the abort-and-clear sequence, the `Single` lookup and the null-conditional `Close` all stay exactly as they are. I'm deliberately not fixing anything else here, such as the use of `Thread.Abort`, so the rename stays easy to review. I should check that `ShowCompetition` is not called with a named argument `Id:` anywhere, because the parameter rename would break such a call. No new tests are needed beyond the existing ones still compiling and passing.